When paging through regional-invasion snapshots with Next or Pre, the newly opened picture window gets this window's own code rather than the code from the snapshot response. It is probably also still being notified of later responses. Each new window should carry the code from the response it was opened for, and each response should be handled only once.

CallBackGetRegionalInvasionSnapImg takes an object array of response, row and sort string, in the order Next and Pre pass them to SendPost. In two branches it opens a new VideoCapturePictureWindow. Both pass the VM's own code field, and a comment says that is deliberate. That means the new window's code comes from whichever window started navigating, not from the snapshot just fetched. I'll pass dataModel.code in both places so the window matches its data, and fix the comment.

The handler also stays registered on S_GetSnapImgV4._ID after it fires. A later response, even one meant for another window, would probably run this callback again and open extra windows. Removing the listener as the first line, before the null and length check, means even a malformed response unregisters it. Next and Pre probably add the listener before SendPost; I still need to check that. A test should confirm that the opened window's code equals the response's code and that a second event does not open another window.